On the project job edit form, the IsActive checkbox does not reliably show or save the record's active flag. It should reflect the stored value when a row loads and write the user's toggle back to the data set, the way other forms' active checkboxes should.

Right now garreriaIsActive.CheckBox is data-bound through its "Text" property to the Dm_Pr_Project_Job.IsActive column, just like the combo, numeric and memo fields beside it. For a checkbox that is the wrong property. Its Text is a caption string, not the checked state, so the boolean column probably never drives the check mark and toggling it probably never reaches the DataSet. Every other binding in this block uses "Text" correctly because those controls really are text editors. The checkbox is the odd one out.

The fix is to bind the checkbox's "EditValue" instead. That value-carrying property probably accepts the column's boolean, or a null, directly. I could set Checked by hand on row change and copy it back on save, but that skips the binding machinery the rest of the form relies on. The same mistake sits on the active checkboxes in the Uniform, TimeKeeping and Security forms, so those change together. A test should load rows with IsActive true and false and check the box state, then toggle the box and check that the DataSet column changes.